The fleet and inventory data classes in the FENROLOR namespace, such as the meter-reading class FENROLORFuhrparkZaehler, still depend on their own FENROLOR-prefixed database helper, tenant (Mandant) and logging types. The rest of the application works with the shared FIMAN equivalents. Callers that hold a FIMAN tenant cannot pass it to Add, Change, Read or ReadListeNrFuhrpark, and two parallel infrastructure layers have to be kept in step. These classes should use the shared FIMAN database, tenant and logging types. Their SQL, column handling and error-log tags must stay exactly as they are.

Right now every persistence method in FENROLORFuhrparkZaehler goes through FENROLORDatenbank. Add and Change trim the fields with Pruefen and get a connection from GetConnection. They build a command with Command and add typed parameters through Parameter(name, DbType, server, value). They apply the tenant timeout with GetTimeout, then open and close the connection through conOpen and conClose. Auslesen maps columns with IntMyDataReader, StringMyDataReader, DoubleMyDataReader and DatetimeMyDataReader. The error paths in Change, ReadListe, Auslesen and Read log through FENROLORLogging.WriteErrorLog and then rethrow. Every public entry point takes a FENROLORMandant.

That tenant parameter is the real problem. Callers that work with FIMANMandant cannot call these methods without some kind of conversion. Keeping a FENROLOR copy of the database, logging and tenant layer means two places to fix whenever connection handling or timeouts change. The FIMAN helpers appear to offer the same static surface with the same argument order. So the clean fix is to retarget every reference at FIMANDatenbank, FIMANLogging and FIMANMandant in one pass.

I considered adding overloads that accept FIMANMandant next to the old ones, or a small adapter that turns one tenant into the other. Both would keep the duplicate layer alive and double the public surface. A straight swap keeps each method's shape as it is: only the helper class and the tenant type change.

I am deliberately leaving several things as they are: the class name FENROLORFuhrparkZaehler, the FENROLOR namespace, and the log tags such as "FENROLORFuhrparkZaehler_change", "_readListe", "_auslesen" and "_read". Existing log searches keep working that way, and renaming the entity classes would be a separate, larger change. The SQL text, the parameter names and DbTypes, the Pruefen trimming (ZAEHLER_NUMMER to 40, for example) and the year-filter branching in ReadListeNrFuhrpark also stay exactly the same.

The behaviour only stays identical if the FIMAN helpers really match the old ones, and that still needs a look. Four points matter here. First, conOpen must return whether it opened the connection, so that conClose in the finally blocks closes only what this call opened. Second, GetTimeout must read the timeout from FIMANMandant the same way. Third, the DataReader helpers must handle DBNull the same way, since Auslesen relies on them for NR, the strings, both Double readings and DATUM. Fourth, Parameter must produce provider-correct parameters for each SQLDatenbank kind, including DateTime. If any of these differs, the swap quietly changes results.

The same swap has to happen in the sibling classes in this namespace, such as the fleet income class, the property expense class and the stock movement class. All the callers that currently construct or pass a FENROLORMandant need the same treatment, and the project has to reference wherever the FIMAN types live. Once nothing uses the FENROLOR helper types anymore, they can probably go, but I will check for remaining references first.

Tests should run a full round trip against a test database with a FIMANMandant: Add a reading, Read it back by NR, Change it, then read it again. They should check that ReadListeNrFuhrpark returns rows newest first, both with a year greater than 0 and with 0. They should also check that the connection is closed after each call. Finally, a forced failure, such as an invalid SQL server setting, should still log under the unchanged tag and rethrow to the caller.